The view-model tests are loose and no longer match how the app behaves. The connect test only checks that the status contains firmware and profile text. It does not check the exact message sequence or that every device profile comes back with its full button set. The import test compares only the name. Local saves after a download or import are now started without waiting, so any test that reads saved profiles at once can race. A failed connect after a good one should not leave the old device's profiles in the list. The tests need to pin all of this down.

Today MainViewModel.AddDownloadedProfile adds the profile, selects it, and starts SaveProfileLocallyAsync without awaiting it. ImportProfileAsync calls it the same way. Several tests in this class were written when that save was awaited. The dedicated AddDownloadedProfile test awaits the call and then reads GetSavedProfilesAsync straight away. The import test does the same with Assert.Single. Both can now read an empty folder before the write lands.

For the import case I won't poll inline. I'll lean on the shared TempHome helper, SavedProfileAsync, which retries until a profile is saved, asserts it is the only one, and times out if none appears. Since ProfileService and Profile are then used only through that helper, this class can drop its Models and Services usings. I'll delete the standalone AddDownloadedProfile test rather than patch it. The community test already adds a downloaded profile, checks the selection and waits for the saved copy, so keeping both would test the same path twice.

The import test is also weak on content. It exports Profiles[1], re-imports it and checks only that the name is "Bushnell", the instance differs, the count is 6 and a single profile is saved. I'll switch to Profiles[3] and compare Name, Brand, Simulator and IsFactory as a tuple. I'll also compare every button's Index, Keycode, Modifier, Label and HoldMs against the template. Then a lost hold time or modifier on the export/import round trip fails the test. The saved copy should be named "ProTee", the name of that template. The profile count should still reach 6.

For connecting to the emulator, Contains on StatusMessage passes even if the prefix is wrong or the parts come out of order. I'll let ConnectedToEmulatorAsync take an optional list that collects every StatusMessage change through PropertyChanged. Callers that don't care can skip it. The test will check that the first message is exactly "Connected to Emulator (EMULATOR)". After the pushed status lands, the message should read "Connected to Emulator (EMULATOR) | Firmware 2.0.0-EMULATOR | Active profile: GSPRO". I'll also check that each of the four device profiles has buttons indexed 0 through 13 in order, so a short or reordered button list from the device shows up.

The failed-connect test currently starts from a fresh view model, where DeviceProfiles is empty anyway. That cannot catch stale state. The view model is changing so that ReleaseDevice clears DeviceProfiles, instead of only DisconnectAsync doing it. So I'll connect to the emulator first, which fills the list. Then I'll set SelectedPort to COM99 and connect again. The test should confirm Device is null, DeviceProfiles is empty, and the message is "Could not connect to COM99. Connection failed: The port 'COM99' does not exist." That ties the clearing to releasing the device, whatever path releases it. I still need to confirm that the connect path calls ReleaseDevice on the previous device before it tries the new port.

The emulator helper's 400 ms delay for the pushed status stays as is. The status list is collected from the moment the handler attaches, before ConnectCommand runs, so messages[0] really is the first status. It is not one that arrived later. Test parallelisation is already disabled for the assembly, so the shared temp home is safe across these tests.